Some local names in the client system say nothing about what they hold, which makes two places hard to read. When the config is reapplied, the flag that records whether the medium or far grid changed is called `mix`. In the per-vertex lighting code, the vertex colour byte array is called `comp` and its byte offset is called `hi`. Readers have to work out what each one means from context. Please rename them so each name says what it holds. Behaviour must stay exactly the same: the same cache clears, the same rescans and the same bytes written per vertex.

In the config-apply path, `mix` is true when either `MediumGrid` or `FarGrid` differs between the previous and next config. It is used twice. Together with a `MeshCacheSize` change, it clears `_meshCache`. Together with a `ForceLod` change, it calls `RequestFullRescan`. The name hints at some blend of settings, but the value only answers whether a grid setting changed, so I am renaming it `gridChanged`. Both conditions then read as what they are. The ordering is not touched: the volatile write of `_config`, the `Interlocked.Increment` of `_configRevision`, and the tick listener re-registration when `TickIntervalMs` changes.

In the lighting routine, `comp` is just `mesh.Rgba`. The routine returns early if that array is null or shorter than `VerticesCount * 4`. It then samples seven light values, picks one per vertex by face, and writes it as four little-endian bytes starting at `vi * 4`. Calling the array `rgba` matches the property it comes from and the nearby comment about bytes per vertex. `hi` is misleading because the value is the start of a four-byte block, not a high byte or an upper bound. That matters here, since the same lines do high and low byte shifting. I am renaming it `at`, which reads as a position and does not clash with the shift logic.

I am also considering a broader cleanup, such as pulling the four byte writes into a helper or changing the face switch. I am not doing that. It goes past the request, and the bounds check and byte order should stay exactly as they are. These are method-local names, so nothing outside the two methods refers to them. I only need to make sure every use inside each method is renamed: the two conditions that use the grid flag, plus the null check, the length check and the four indexed writes in the lighting loop.

No test should notice any change. If tests cover these paths, they should still show the mesh cache cleared and a full rescan requested when only `MediumGrid` or only `FarGrid` changes. They should also show a known light value, such as 0x11223344, written into `Rgba` at vertex `vi` as 0x44, 0x33, 0x22, 0x11 at offsets `vi * 4` through `vi * 4 + 3`. Meshes with a null or too-short `Rgba` should still be left untouched.